The named arguments in the painter's raster call, `flip` and `gimbalRad`, don't match the vocabulary the rest of the code uses for the same data, `Mirrored` and `GimbalAngleRad`. Make the names consistent across the call and the method it calls, so readers and callers aren't confused by two names for one idea.

Right now the call inside `BlueprintPartPainter` passes `p.Mirrored` as `flip:` and `p.GimbalAngleRad` as `gimbalRad:`. Every other named argument keeps the same name as its source field, so these two are the odd ones. A reader has to check that "flip" means horizontal mirroring and that "gimbalRad" is the gimbal angle in radians. I want the parameters renamed to `mirrored` and `gimbalAngleRad` so the call reads one-to-one with the part properties.

Named arguments bind to parameter names. So the method being called, whose definition lives elsewhere, probably needs its parameters renamed at the same time, or this call stops compiling. Any other call sites that use `flip:` or `gimbalRad:` by name need the same update. I still need to search for those. Nothing changes in behaviour: the values, their positions and the `PaintBodyResult.Raster` return all stay the same. A test, if one is wanted, only has to confirm that mirrored and gimballed parts render exactly as before.